The tests that mark a period's subject treat 1교시 as index 1, but the shipped year table stores it as achasi '0'. So they edit 2교시 and 3교시 without noticing. The print test only checks that 사 appears somewhere in week 1. The tests should address the real first period and confirm that 사 lands in Monday 1교시 while the unselected 국 is left blank.

In the print test I call Change(f, 1, "사") and Change(f, 2, "국"). The second argument is probably the period index, which makes these 2교시 and 3교시. MondayKorean in the other test file has the same slip: it updates year_table where achasi = '1', on the assumption that this is 1교시. The table numbers periods from '0', so the fixtures miss the period they name. The assertion hides this. It takes the cells from "1주 (3.1~3.7)" up to "2주 (3.8~3.14)", keeps only 사 and 국, and expects just 사. That passes whichever row 사 ends up in.

I want both fixtures on index 0 for 1교시, with comments that say so, and Change(f, 0/1, ...) for 사 in 1교시 and 국 in 2교시. The stronger check reads the fixed block of 8 cells starting 7 past the week-1 label. It expects "1", "사", then four blanks, then "2" and a blank. That pins 사 to Monday's 1교시 cell and shows the 2교시 Monday cell is empty because 국 was not selected in pop_print. The offset depends on the writer's row layout, so any change to the layout breaks this test on purpose.